The EasyMakeForm preview code is hard to read. The method that keeps the preview's aspect ratio has a meaningless name, and the checker size is a bare literal even though a constant for it already exists. Tidy this up so maintainers can follow the preview logic, with no change in behaviour.

In this file the constructor hooks SizeChanged to a lambda that calls eh(), and initialization calls eh() once more after updateControls(). The method itself keeps the preview's aspect ratio on resize, and its doc comment says as much, but the name says nothing. I'm renaming it keepPreviewAspect. The definition sits in another partial file of the class, so both call sites here and that definition have to change together. A stale reference anywhere else will fail to compile, so the build catches any I miss. The stampPreviewCanvas Paint handler passes a literal 8 to MainForm.DrawChecker for the cell size. CHECKER_EDGE already exists on the class with the value 8, so I'll use it to keep the size defined in one place.

Pixels are unchanged because the value stays 8. Behaviour stays the same because the rename is purely mechanical. A test only needs to confirm that resizing still keeps the preview ratio and the checker still draws 8-pixel cells.